When a player receives a game invitation, their status text is still stale at the moment the InvitationReceived handler runs. Handlers that show or log the status see old text instead of something like "Invited to game by Alice Smith". The status should already reflect the invitation when the handler fires.

In the invitation path, the infrastructure stores the stream and sets the reply type to INVITE_ACK. It then writes the acknowledgement and raises InvitationReceived with the opponent's handle. The status is never refreshed before that event. A handler that reads the current status, which is what the test's InvitationReceived lambda would do, gets whatever was there before. The fix is to call writeStatus() right after the ack is written and before the event is raised. Refreshing the status after the event instead would be too late. The handler may call AcceptGame or DeclineGame, which move the state on, so the status has to be set before the handler sees it. I'm assuming writeStatus derives "Invited to game by <name>" from the current state; that still needs a check.

For the test, the invitee's InvitationReceived handler should log the message together with Status. The assertion then expects "Invited:alice:Invited to game by Alice Smith". That pins the ordering: the status must already be updated when the handler runs. The other assertions stay as they are, including the final states and alice's "Playing with Bob Jones, your move", so they still cover the accept path afterwards.